When the web service replies "Web Service Disabled", or replies with an empty or overlong session ID, the cached session stays around, so later sends keep reusing a dead session instead of logging in again. Such replies should leave no reused session, so the next send starts fresh.

Today the method returns straight away on "Web Service Disabled" without touching `sessionID` or `dxs`. When the reply in `sessionID` is longer than 8 characters it sets `ret` to empty, but it keeps the stale session ID and client object as well. An empty reply has length 0, which fails the `> 8` test. So it falls into the success branch, which stamps the login date and resets the past-due counter to 3, even though nothing usable came back. That is probably why later sends keep reusing something broken.

My fix keeps the existing branch structure rather than reworking the login flow. In the disabled case I clear `sessionID` to an empty string and null `dxs` before returning `ret`. I widen the failure test to `Length == 0 || Length > 8` and clear both fields there too, which keeps successful logins exactly as they are. I still need to check that the code that gets the session treats an empty `sessionID` or a null `dxs` as a reason to log in again. Tests should cover three replies: a disabled reply, an empty reply, and a 9-character reply. Each should clear the session, and the empty one should no longer reset the counter.